On machines whose regional settings use a comma as the decimal separator, console commands that set a text's angle or offset misread values such as "45.5" or "0.25", or throw. The angle and offset should parse the same way on every locale.

Today the console handler turns cmd[2] into text.angle and cmd[3] into text.offset with Convert.ToDouble and no format provider. That means the current thread culture decides the decimal separator. Under a culture like German or French, "0.5" is not read as one half: the dot may be treated as a group separator or make the parse fail. So the same typed command acts differently depending on the user's OS locale. The simplest fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls. I keep the existing Convert.ToSingle and the Deg2Rad conversion as they are. I don't switch to TryParse because the comment says Convert throws on non-numeric text, and I'm not changing that behaviour here.

The fifth argument and any other numeric parsing in this handler probably need the same check. A test should run under a comma-decimal culture and confirm that an angle of "90.0" gives about 1.5708 radians and an offset of "0.25" gives 0.25.